The header-drag tests for the login window and the post-message window each repeat the same steps: show the window, set the cursor, then raise mouse down and mouse move on the header. They should share that step so each test reads as one plain check of where the window ends up.

Today DraggingTheHeaderMovesTheWindow in LoginWindowTests shows frmLogin, puts the cursor at (500, 300), and raises MouseDown and MouseMove on PictureBox3 with a left button at (40, 10). It then asserts the window's Location is (460, 290). HeaderDragsAndItsButtonsClose in UpdateStatusTests does the same thing against frmPostMessage and PictureBox4. The copies can drift apart. They also bury the one number that matters under setup lines.

I'm moving the sequence into TestSupport as DraggedTo, which takes the form and its header control and returns window.Location. It goes there rather than into each test class because TestSupport already holds shared helpers like SignIn, and because the two tests pass different forms and headers. The expected (460, 290) stays in each test, so the assertion still says what a drag should do. The cursor point and the offset are fixed inside the helper and written down in its comment. In the post-message test, the drag check now goes through the local window variable instead of Forms.frmPostMessage. Both refer to the same default instance before the close click, so the test's behaviour should not change.